The hand-calculation helpers for our hydraulics tests are duplicated. InteractTests keeps private copies of the Manning normal depth for a circular line, the HEC-22 curb-opening-on-grade capture, and a check that a grid cell matches a hand value to two decimals. HydraulicsTests writes the same Manning solve and curb formula inline in its own tests. If the copies drift, the two suites may check the program against different hand values without anyone noticing. I want one shared version of each calculation, used by both test classes, with every existing test still asserting the same results.

Today HydraulicsTests already exposes part of its hand-calculation region to other test classes. Solve, CircArea, CircRadius, GutterEo and GutterQ are Friend Shared. The Manning normal depth is not one of them. It is written out twice as an inline Solve lambda: once for 10 cfs in a 2 ft line at 0.05, bracketed 0.01 to 1.5, and once for 0.3 cfs in a 1 ft line at 0.005, bracketed 0.01 to 0.99. The curb-opening capture in the report-panel test is also inline, as an LT expression followed by Captured4. The cell-comparison helper, Near(Double, String), is Private. InteractTests works around all of this with its own private NormalDepth, its own CurbCaptured, and its own string overload of Near, the first two built on the HydraulicsTests primitives.

The fix is to make HydraulicsTests the single home for these helpers. I will add a Friend Shared NormalDepth(Q, D, S) there with n 0.013, bracketed from 0.000001 up to the diameter D. That matches the InteractTests version, so the interact test gets the same value it gets today. I will add a Friend Shared CurbCaptured(Q, Length) with the network's gutter fixed at W 2, Sw 0.1033, Sx 0.02, n 0.016 and SL 0.01, again matching the existing copy. Then I will make Near Friend. InteractTests can then call HydraulicsTests.NormalDepth, CurbCaptured and Near, and drop its own copies. It keeps only its Double overload of Near, which has a 0.001 tolerance and which nothing else provides.

I could move the helpers into a separate shared module instead. But the comment in InteractTests already says it works "with HydraulicsTests' helpers". The primitives already live in that class's region, so adding two members there and making Near Friend is the smallest change that removes the duplication. I also don't want to make CurbCaptured take gutter parameters. Both callers use the same gutter, and the summary can state the fixed geometry.

The bracket is the edge case worth thinking about. The two HydraulicsTests calls switch from hand-picked upper bounds of 1.5 and 0.99 to D, and the lower bound drops to 0.000001. A circular Manning curve peaks a little below full, so bracketing to D is only sound if the full-pipe flow exceeds Q. For these two cases it does by a wide margin. My rough estimates put the full flow at about 50 cfs for the 2 ft line and about 2.5 cfs for the 1 ft line. So the same roots should come out, and the assertions to two and three places should still hold. Still, I'll rerun those tests rather than assume it.

The other thing to check is that the Near being shared parses text the way the InteractTests overload did. The removed overload used Double.Parse with the invariant culture and a tolerance of 0.0051. The HydraulicsTests one goes through Number(Text) with the same default tolerance. I need to look at Number before relying on it for grid cells.

Inside the report-panel test, Captured4 becomes CurbCaptured(4, 5), while the local spread T stays. No new test is needed, because the existing assertions are the pin. The report panel's curb capture on line 4 must still be Near CurbCaptured(4, 5). In the interact run, the values at 5 and 5.1 ft must still match and increase. Line 2's grades must still sit at 101.5 and 102.25 plus the shared NormalDepth(5.5, 1.5, 0.005). The supercritical and subcritical start tests must keep their normal depth to critical depth relations. If all of these pass unchanged, the refactor has not altered any hand value.